In the connection settings list, each connection row has a toggle switch that can be clicked to connect even when the credentials are empty or incomplete. The view model ignores the request in that case, but the switch still slides on, so the row shows a connection that is not there. The switch should only be usable once the credentials allow a connection.

The row template builds a ToggleSwitch whose IsChecked is bound to the item's IsConnected, and nothing else is bound. So the user can flip it at any time. When the credentials are not good enough to connect, the view model ignores the flip, yet the control has already moved to on. The switch then no longer matches the real state. The view model probably already exposes IsAllowConnection to say whether connecting is possible. The simplest honest fix is to bind the switch's IsEnabled to that property, so the UI can't offer an action that will be refused. Reverting the switch after a rejected toggle would flicker and hide why nothing happened, so I'm not doing that.

The other edge is the API key field. With its default update trigger, each typed prefix is pushed to APIKey, and the duplicate check runs against every partial key. Pushing the key on LostFocus makes the check see the whole key. It also means IsAllowConnection probably changes only when the field is left, which I should check. A test should show the switch disabled with empty keys, enabled once valid credentials are committed, and that IsConnected stays in sync either way.